The daily reward page works, but its code is hard to read. The countdown to midnight, the sign-in streak check and the delayed token refresh use vague local names such as `dt`, `a`, `a2`, `val`, `str` and `queryGameToken`. The countdown also computes a total-seconds value that nothing reads. I want these locals to say what they hold, and the unused value gone, so the next person can follow the sign-in logic without decoding it. The player must see no difference: same countdown text, same streak handling, same token animation.

`UpdateTime` takes tomorrow's midnight as `dt`, subtracts `DateTime.Now` into a TimeSpan `a`, stores `a.TotalSeconds` in `totalTime` and never uses it, then formats hours, minutes and zero-padded seconds straight from `a.TotalSeconds`. `DetectionSignIn_Continuous` reads the stored sign-in string into `str`, which starts as `string.Empty`, and the day count into `dayNum`. It compares `str` to `string.Empty` and otherwise converts it to a DateTime `val`. It subtracts that from `dt2` (now) into `a2` and branches on `a2.Days`. The one-second timer at the end keeps the current `GameData.GameToken` in `queryGameToken`, reloads the token from prefs, and passes the old value to `SetCurToken`. None of this is wrong, but the names say nothing about what the values mean.

Apart from two removals, I am only renaming: `tomorrow` and `remaining` in the countdown, `signInTime`, `now`, `lastSignInDate` and `elapsed` in the streak check, and `oldToken` in the timer callback. I considered pulling the countdown formatting or the date arithmetic into helpers. That would change structure in a pass meant to be behaviour-neutral, so I leave the expressions as they are. `totalTime` goes because nothing reads it. I also drop the `string.Empty` initializer on the sign-in string. It is filled through an `out` parameter, so `GetSignInData` must assign it before the method returns. The empty-string check that follows stays exactly as it is.

Edge cases are where a rename could slip. The empty-string comparison must still point at the variable the `out` call fills. The `days > 1` branch must still read `.Days` of the same now-minus-last-sign-in span. `SetCurToken` must still get the value read before the reload, not after, or the token count-up animation would start from the wrong number. The other pages use the same "keep old token, reload, call `SetCurToken`" pattern. I give them the same `oldToken` name so a search finds all of them together.

No tests exist for these UI pages. So I check by hand and by build: the countdown text at a known time should match what it was before. A stored sign-in date one day back and one several days back should give the same `dayNum` and `dailyDay` results as now. The diamond counter should still animate from the old balance to the new one after a claim. A clean compile confirms that no old name is left behind.